The EntityAITarget constructors take parameters named par2, par3 and par4. These names say nothing about what each argument controls. Anyone building a targeting task has to read the constructor body to find out. The parameters should have descriptive names so the AI task code reads clearly.

Both EntityAITarget constructors take a float and a bool named par2 and par3, and the three-argument form adds a second bool named par4. The three-argument form copies them into maxXZDistance, needsLos and checkCanNavigate. The two-argument form forwards to it with false for the third. The names are unclear, and two adjacent bools with meaningless names are easy to swap at a call site. I'll rename them to _maxXZDistance, _needsLos and _checkCanNavigate. That matches the fields they feed and the underscore-prefixed style used for other parameters in this code. Renaming the fields or adding setters would touch far more code for no gain.

This is a pure rename. Behaviour must stay identical, including the initial zeroing of targetSearchStatus, targetSearchDelay and unseenTicks and the false default for checkCanNavigate. Positional callers are unaffected. Any caller using named arguments would break, so that is worth a quick search. The related AI classes get the same kind of rename alongside. A test only needs to confirm that each constructor argument still lands in the right field.